The RDS metrics class exposes its display method as DisplayEC2MetricValue, and its loop variable over DB instances is named as if it were an identifier string. These misleading names make the code confusing to read and to call from the entry point. Names that match RDS are wanted.

In the RDS metrics class, GetInstanceIDs loops over DescribeDBInstancesResult.DBInstances with a variable called sDBIdentifier. The "s" prefix and the name suggest a string identifier, but the variable is a DBInstance, and the code reads its DBInstanceIdentifier to build the "RDS@" entry. I will rename it to dbInstance. The public display method is called DisplayEC2MetricValue, which looks like a copy from the EC2 class. I will rename it to DisplayRDSMetricValue so it matches the service it reports on. Neither rename changes behaviour: the prefix and the list returned stay the same.

Because the method is public, the "RDS" case in the entry point's switch has to call the new name. That call site needs updating in the same change, and I should search for any other callers. The same kind of naming slips exist elsewhere, namely DisplayESBMetricValue in the EBS class, an AmazonESBMetrics local, and sTopicArn in the SQS loop, so I will fix those too. The compiler will catch any call to a renamed method that I miss. A test should check that routing an "RDS@" ID still reaches the RDS display method.